There is no way to pull a purchases report for a date range from the data layer. Reporting needs every purchase between a start and an end date, including the whole end day. Each row should carry the supplier name, the document type name, the document number, the date and the total. Rows should be in date order, and a purchase should still appear when its document type is unknown.

I am adding a method to this data-access class that returns a ListavWReporteCompra for a date range. FechaCompra probably carries a time of day, so a plain comparison against FechaFin would drop purchases made later on the last day. I normalise instead. The lower bound is FechaInicio.Date, and the upper bound is FechaFin.Date.AddDays(1), used as an exclusive limit. That gives a half-open interval covering the whole last day, and it is the same pattern as the sibling purchase, sales and cash-register queries. The document name comes from Parametro, filtered to the DocumentoCompra domain, through a left join. A purchase with a missing or unmatched IdTipoDocumento still appears, with a null Documento. The supplier name comes through the Proveedor navigation.

I order by FechaCompra and then IdCompra, so ties come back in a stable order. The catch block keeps the class's existing TemoralEjecucion call before rethrowing. vWReporteCompra needs to expose the fields I set, which still needs a look. A test should check that a purchase late on FechaFin is included and one at midnight the next day is excluded. It should also check that an unmatched document type yields a row with a null Documento, and that rows come back in order.